The cache lookups behind a vehicle's supplier, vehicle type, region and resource pricing setting, and the price list lookups, pass differently named options to GetSingle (mustExist here, ignoreCache elsewhere) for what is wanted to be one behaviour. When the referenced item is not yet in the cache, it should be loaded on demand rather than handled inconsistently. Callers should express this one way, so every related-item lookup behaves predictably for the same situation.

Today the Vehicle properties Supplier, VehicleType and Region, plus the vehicle-specific branch of the resource pricing setting lookup, call GetSingle on the relevant cache collection with mustExist: true. The price list code in the SelectableItems namespace does similar lookups with ignoreCache: true. The lookup option GetSingle offers is probably being unified into one named loadIfNotExists, meaning "use the cached item, and fetch it when it is missing". So every caller passing the old names has to move to it. Here that means the four GetSingle calls in Vehicle. The price list and price list service type lookups need the same switch.

I am keeping the call shape as it is: the same collection, OFF_Id and foreign id, with only the named argument changed. The precedence logic in the pricing setting getter stays as it is. The vehicle's own VHC_RPS_Id is used when it is not 0, and otherwise the supplier's setting when Supplier is not null. Each property still goes back to the cache on every read, so values still follow later cache changes.

Some edge cases still need a look. Supplier is declared nullable, so I should check what GetSingle with loadIfNotExists returns for a VHC_SUP_Id of 0 or for an id the server does not know. That decides whether the null check in the pricing getter can be reached. The same question applies to VehicleType and Region, which are not nullable. The doc comment above the properties still describes the old option and probably needs rewording. A test should pin down that a vehicle whose supplier, type or region is absent from the cache gets it loaded on first access. It should also confirm that the pricing-setting precedence is unchanged.